The generated behaviour tree classes each name their local result variable differently: `__result` in one, `__result__` in another, `result_` or `@out` elsewhere. In BTSL0BehaveLibraryT41 the double-underscore name is noisy and looks like something reserved, which makes the tick methods harder to read and to compare with the other tree classes. The local holding a node's or agent's outcome should have one plain, ordinary name in this class, matching the other tree classes. Tree behaviour, return values and tick order must stay exactly as they are.

In this class, `__result` is a local `BehaveResult` used everywhere a tick outcome is held. The public `Tick` stores the outcome of `Tick12` in it, clears the active data and agent, and returns it. `TickAgent` starts it at `BehaveResult.Success` and, in each id case, overwrites it from the init forward, the tick forward or `sender.ActiveAgent.Tick`. The default case logs an invalid id and sets it to `Failure`. The leaf methods (`Tick0`, `Tick1`, `Tick2`, `Tick4`, `Tick6`, `Tick7`, `Tick8`, `Tick10`) store the `TickAgent` result in it, derive their `init` flag from it and switch on it. The composites (`Tick3`, `Tick5`, `Tick9`, `Tick11`, `Tick12`) assign it from the child chosen by their index and then switch on it.

Nothing here is broken. The problem is readability and consistency. A leading double underscore is an unusual style for a C# local and suggests a reserved or special name when it is really just a variable. The sibling tree classes use `__result__`, `result_` and `@out` for the same job, so the same idea goes by several names across the set. I want a single name, and `result` is the obvious choice. It is what the other classes being cleaned alongside this one converge on.

I will do a pure rename and nothing more. The code invites bigger rewrites, such as collapsing the repeated forward-or-agent blocks in `TickAgent` or simplifying the composites' odd `switch (idx - 1)` continuations. Those would change control flow that the comments explicitly depend on. `Tick9` returns Running after PathCompleted so that ClearPath runs on the next tick. `Tick12` returns Running after NextPathTarget succeeds. `Tick1` inverts its result on purpose. Keeping the edit mechanical means every existing comment stays accurate and review only has to confirm identifier substitution.

For edge cases, I have to make sure the new name does not collide with anything in scope. The parameters of `TickAgent` are `id`, `init`, `sender`, `stringParameter` and `floatParameter`, and the tick methods take only `sender`, so no parameter is called `result`. I still need to check that the class and its `Tree` base have no field or property named `result`. A local would silently shadow it, which would compile but read confusingly. The early `break` after a failing init forward and the default `Failure` assignment must keep writing to the same variable that is returned at the end of `TickAgent`. A rename covers this automatically as long as no occurrence is missed, and the compiler will flag any leftover `__result` as undeclared.

No other part of this class needs to change. The per-case comments, the reset of `ActiveID` to 188 and the clearing of the string and float parameters at the end of `TickAgent` stay as they are. The sibling classes get the same treatment separately. In some of them the cleanup also tidies the temporary id and bool locals in the constructor and `Reset`, but in this class the work is limited to the result local.

A test should pin down that behaviour is unchanged. Driving the tree through the public `Tick` with a stub agent should give the same sequence of `LastTicked` ids and results as before. That includes Running after NextPathTarget, ClearPath deferred to the following tick after PathCompleted, the HasPath inversion steering Selector 5, and an unknown id through `TickAgent` returning Failure with the logged error. A clean compile confirms that no stale reference to the old name remains.